The service library no longer compiles against the alarm manager. The alarm manager's ChangeAlarmState and AddAlarmMessage now use different parameter names: the alarm is identified by a local id, and the target state has a new name. Changing an alarm's state and adding a message to an alarm need to build and work again, with the same results reported to callers.

DoChangeAlarmState and the add-message handler both call alarmMgr with named arguments: alarmid and tostate, or alarmid and message. The alarm manager's methods probably now take AlarmLocalId and state instead. So those calls fail to compile even though the values and order stay the same. I keep the named-argument style and only rename the arguments. The other choice is to switch to positional arguments. That would hide a later reordering of the manager's parameters, and with several string credentials next to each other, a silent mix-up is easy. The handlers keep filling AlarmMessagesData as they do now: success is true and the message is empty when the manager returns true.

One thing still needs a check. alarm_id from the web operation has to actually be the local alarm id the manager now expects, not some other identifier. If it isn't, the rename hides a mismatch in meaning. I should also search for any other call sites of these two manager methods that still use the old names. A test should change an alarm's state and add a message through the service, then check that the right alarm is affected and that success is reported.